When a unit price row in the project price grid is copied and pasted, the pasted copy should keep the resources that come from its norms. Calculating the page should then give the copy the same price as the original. A test should guard this behaviour.

The only change here is one test. It builds a price that uses norm "10001" with PriceWithNorm. It edits the FeeSortID column on row 1 of the prices grid and selects that row. Then it clicks COMM_COPY followed by COMM_PASTE and runs CalcluteAll on the active page. Where the copy logic lives, and whether it currently drops the norm resources, still needs a look. Probably the worry is that the pasted row, which gets the "_复制" suffix, ends up with no resources and prices out at zero or at a different value.

I am pinning this down through observable output instead of internal structures. The test reads ProjPrice, concatenated into one string and ordered by PriceCode. It should expect exactly two rows, C0001 and C0001_复制, both at 306.15 after rounding to two decimals. Ordering by code keeps the assertion deterministic. Setting FeeSortID before the copy makes sure the copied row carries real data. The same assertion would also catch a paste that creates no row at all.